The Exchange details dialog has three related problems. When validation throws, the user gets no feedback and the dialog just sits there. The form opened during the error-handling path is never disposed. Pressing Connect with an empty field can save a null Exchange version in the saved settings. I want the user told when validation fails, the secondary form cleaned up, and the saved version always to match the selected radio button.

Right now the catch block in btnOk_Click only writes to m_objLogFile. If validation throws, the user sees nothing and cannot tell that anything went wrong. In the switch case that opens the `frm` form, the form is shown and then left alone; nothing disposes it afterwards. In the serialization routine, StrSrzExchangeVersion is copied from m_strExchVer. The existing comment says that field is set only by btnOk_Click once every field is filled, so pressing Connect with an empty field can still write null. I'll show an alert through Util.ShowAlert with MessageClass.CompanyName and strAppTitle, matching how the dialog already reports problems, and include exception.Message. I'll dispose `frm` after that branch, before the break, so it runs whether or not the success path closes the dialog.

For the version, I'll read it straight from rbtnExch2007 and rbtnExch2010 and fall back to "exch2003" when neither is checked. I'm not going to set m_strExchVer earlier, because other code may depend on when it becomes non-null. The mapping strings have to match whatever btnOk_Click assigns, and that still needs a look. A test should check that the saved file records the checked radio button even when a text field is empty, and that a throwing validation brings up the alert.